The tests share whatever static state the game scripts leave behind. A test that raises GatoEnCasa.Nivel's play counter, points or level changes the starting values for every test after it. Results then depend on test order, and a check such as "one ball tap gives a play count of 1" cannot be trusted. Every test should begin with the scripts' static fields as a fresh launch of the program has them. The play tests also need a simple way to tap the screen at the spot where the main camera sees a given world point.

The Escena base class already isolates the engine side. Its constructor points Engine.PrefsFile at a new temp file, calls Engine.Reset and sets the screen size, and Dispose resets again and deletes the prefs file. Static fields in the game's own scripts are never touched, so GatoEnCasa.Nivel and similar objects carry over from one test to the next. The new play tests write to exactly these fields, for example by setting contajuego to 90 and expecting a level-up, while other tests expect contajuego to be 1 after a single tap. Run in the wrong order, those tests break each other.

I don't want to list each static by hand, because that list would fall out of date whenever a script gains a field. Instead, on the first test I walk every type in GatoEnCasa's assembly and force its class constructor to run. I record each static field that is neither a const nor readonly, then write those values back at the start of every test. Because the record is taken before any test body runs, it holds the launch values. I skip open generic types, whose statics can't be read, and compiler-generated types whose names start with "<". I also skip readonly fields, since setting them through reflection isn't reliable. Any mutable contents behind a readonly field will still leak between tests, and I accept that.

Restoring only the reference is not enough for an object like Nivel: the test would change the recorded object itself. For values whose type comes from the scripts' assembly, I store a MemberwiseClone copy and hand out a fresh clone on every restore. The copy is shallow, so lists or arrays held inside Nivel, and any static collection from the framework's own types, stay shared. That is probably fine for the current counters, but it is the limit to keep in mind if a script later keeps a static list.

For the taps I add Toca. It moves the world point into the main camera's local space and projects it with the tangent of half the field of view, dividing x by the aspect ratio. It then calls Engine.PressMouse, runs one Engine.Frame and releases. This maps to Unity's bottom-left screen origin and assumes a perspective camera with the point in front of it; a point with zero or negative local z would give nonsense coordinates. The old Objeto helper, which made an inactive GameObject for field setup, is probably no longer needed by the tests, so I drop it. Before that I still need to check that nothing else calls it.

Tests should pin the isolation directly. The "more than ninety plays" test leaves nivel changed, yet the ball-tap test must still see contajuego go from 0 to 1 in either order. Toca is exercised by taps on the floor, the ball and the kitten, each of which must hit the object it aims at.